The singleton accessors on Hero2D, HeroControl2D, HeroInfoManager2D and others are all named `A`. Nobody can tell what that field means. Rename these static self-references to a descriptive, consistent name matching the `instance` convention that GameManager2D and Course2D already follow, so call sites read clearly.

Right now EnemyAI2D reaches the player through Hero2D.A. It does this in Start-time setup to cache the hero transform, and again in its follow logic to check whether qa equals HeroState.f, which makes it fall back to Idle. `A` is set in Hero2D's Awake, and it is a public static field, not a property. That means renaming it breaks every reference at compile time. I can't rename just one class. Hero2D, HeroControl2D, HeroInfoManager2D, and probably AttrWindow2D and Map all need their static renamed together. Every consumer needs updating in the same pass: the bosses, skill shortcuts, effects, item manager, tests, and this enemy AI.

I'm choosing `instance` over some other name because GameManager2D.instance and Course2D.instance already use it. That makes one convention for the whole project. I could add a property alias and keep `A`, but that leaves both names alive, so a straight rename is cleaner. Behaviour doesn't change. Initialization order still depends on Awake running before Start. The existing tests should compile and pass unchanged apart from the renamed accessor.